Several local variables and parameters in the form window-handling code have names that are cryptic or misspelled. Examples are a taskbar-info result called `dd`, a cursor position called `carPos`, a mouse position called `mosPos`, and an `isDrakMode` parameter on the dark-mode setters. These names make the WndProc message handling and the dark-mode setup harder to read, review and search. The task is to give them clear, correctly spelled names. Behaviour must stay exactly the same, and the public surface must not change.

In the non-client size handling, the form queries `TZTaskBarInfo.GetTaskBarInfo` for the current screen and stores the result in `dd`. It then branches on `dd.Position` to shrink one edge of `ncsize.rgrc[0]` by 2, choosing the edge from Top, Bottom, Left or Right. Two other message branches compute `PointToClient(Cursor.Position)` into `carPos` and pass it to `GetHitTestResult`. The name `dd` says nothing about what it holds. `carPos` looks like a typo for a cursor or caret position, and since this is the mouse cursor, it misleads. I'll use `taskBar` and `cursorPos`. Both are locals, so the renames are fully contained in their blocks.

The same cleanup applies to the related form files. In the WM_NCHITTEST filter, `mosPos` holds the screen coordinates unpacked from LParam, so it becomes `mousePos`. In `TZFormBase`, `SetClientAreaAndDarkMode` and `SetDarkMode` take `isDrakMode`, which is a misspelling. I'll rename it to `isDarkMode` everywhere it is used inside those methods. Those methods are `internal`, so a parameter rename only matters to callers that use named arguments. I probably still need to search the assembly for `isDrakMode:` to be sure nothing breaks at compile time. The other renames are locals and cannot affect callers.

I'm deliberately not restructuring anything. The if/else chain on taskbar position, the hard-coded 8-pixel margin and the DWM call order all stay as they are. The goal is purely readability, so no logic, comparison or constant changes. No new behavioural test is needed beyond confirming that the project still compiles. Hit testing, taskbar-edge adjustment and dark-mode switching should behave identically in a quick manual check.